The catalog entity over V_CATALOGO only exposes part of the view. The new catalog queries and the mapping to the product model also need the barcode and per-line code data, the status, the photo, the long description, the partner supplier, the calculated and pending stock, and the billed-not-delivered and in-transit quantities. Without these, catalog search by alternate codes fails and the product detail is incomplete.

Today V_CatalogoModel maps columns up to Univta, with things like Codart, Descri, Rubro, Marca, Numimg and the prices. The new service code reads more columns than that. The product mapping reads Deslar, Provpart, Stkcalc, Stock_P, Facsinst and Merctrans. PreciosService.EsCampoCodigo treats Cod1, Cod2, Referencia, barras, barrasGtin, barrasPropietario and CodartOmas as code fields, so it expects matching properties on the entity. ApplyFiltersByName matches properties by their ColumnAttribute name, or the property name when there is none, ignoring case, so each new property gets an explicit [Column] with the exact view column name (TIPOBARRA, BARRASGTIN, STOCK_P and so on). Every property is nullable, because the mapping uses ?? 0 and I don't want a null in the view to break materialization.

The view returns one row per barcode of the article, so tipoBarra and the barcode columns vary per line, and consumers will have to de-duplicate by Codart. I keep the camelCase names barras, barrasGtin and barrasPropietario because EsCampoCodigo compares against those strings (case-insensitively). The CLR types (Int16 for FACSINST and MERCTRANS, Decimal for the stock columns, Boolean for ESPACK) have to match the view's SQL types. That still needs checking against the view definition. A test should query V_Catalogo with these columns selected, and check that ToModel fills STKCALC, PROVPART and the rest, and treats nulls as 0.